The printer settings page leaves the "Edit Advanced Settings" / "Save Settings" link clickable while the settings are still reloading after a save or a manual refresh. Users can then act on half-loaded values. The link should stay disabled until the reload finishes.

When a refresh starts, the page disables hyp_refresh, hides label_noConnection and makes gridColumn_value read-only. It leaves hyp_editAdvancedSettings alone, so a manual refresh never disables that link. The edit/save handler does call hyp_refresh_OpenLink, but it then sets hyp_editAdvancedSettings.Enabled to true unconditionally. That undoes any "not ready" state while the background worker is still loading.

The fix is to disable the edit link in the same place the refresh link is disabled. At the end of the handler, I will copy hyp_refresh.Enabled into the edit link instead of forcing it to true. This works because the refresh link is only true again once loading is over. The completion path that re-enables hyp_refresh probably needs to re-enable the edit link too, and I need to check that. I also want to reset _threadEnded before each RunWorkerAsync. Without that, a second run would probably find the event still signalled from the previous run. Tests should check that the link is disabled right after Save Settings and after clicking refresh, and that it becomes enabled once loading ends.